The untangle mini-game draws every rope segment with the same fixed orientation, so segments between peg positions don't line up with their endpoints and the ropes look broken. Each segment should be rotated to point along the line it spans, and the state dump should report that rotation.

Right now each rope piece in the untangle puzzle is placed at the midpoint between two positions, for example between Crossing and Untangled[6], or between Untangled[5] and Untangled[4]. The tests only check the position and sprite, like "At(midpoint) sprite untangle_rope_red", so orientation is neither set nor checked. I'll compute each segment's angle from the direction between its endpoints and apply it to the piece. The object dump will then print a "rot N" token between the position and the sprite name.

Pinning exact degrees in the test would tie it to sprite art conventions and float rounding. So the assertions become regexes that require the escaped midpoint, then " rot " with digits, then the sprite. That checks the rotation is written next to the right segment without locking in its value. Because At() output may hold regex metacharacters such as parentheses or dots, it has to go through Regex.Escape. The red and green segment counts stay as they are, since they still match on the sprite text alone. The dump format change may affect other tests that match on "position sprite" text, so those need a look.